When a saved song is loaded into the studio, its tempo is applied to CMenuStudio.m_fBpm, but the studio metronome keeps ticking at whatever tempo it was built with. The metronome should follow the loaded song's tempo so playback and recording stay in time.

Loading a song sets CMenuStudio.m_fBpm from the stored value, and that is all it does with the tempo. CMenuStudio.m_Metronome is constructed once from the starting m_fBpm. Its own doc comment admits that later assignments to m_fBpm do not pass the new tempo to it through the shown code. So after a load the displayed tempo and the metronome's period can disagree. The metronome menu probably already pushes new tempos through SetBpm, so the load path should call m_Metronome.SetBpm(iLoadBpm) right after assigning m_fBpm. I prefer that to making the metronome read m_fBpm itself, because it keeps one entry point for tempo changes. The stale doc comment also needs updating.

In the existing studio load test, both song branches matter: the "Other" case ends at 100 bpm and the other case at 90. I'll assert through CLiveTests.Field that the private m_fPeriod equals 60 / m_fBpm to four decimal places, so a float rounding difference doesn't fail it.